Several parts of the enchant window are drawn with colours that were never filled in. Their hex values are empty strings, so they come out with whatever the style helper does with no input, not the intended tones. This affects the info box background, the idle action button, the placeholder and slot-count text, the empty-slot circles, the slot names and the success banner text. The skill, pass and inventory windows have the same gaps. Each blank should get a concrete colour that fits its window's palette, so the screens look as designed and stay readable.

In the enchant window, a number of colours go through `EstiloV3.C("")`, the hex helper, with an empty argument. This happens in the info box built with `EstiloV3.Caixa`, the light end of the action button palette when `perigo` is false, the "Escolha um equipamento na lista" prompt, the "{0} de {1} slots encantados" counter, the filled circle behind an empty slot, both branches of `corNome`, and the `_certo` branch of the result text. I haven't checked what `C` returns for an empty string. It is probably a fallback such as black, white or transparent. Either way, these spots don't get a chosen colour, and the other windows repeat the pattern.

The root cause is missing data at the call sites, not faulty logic. So the direct fix is to give each call a real hex value that matches its surroundings. The enchant window already leans on a purple-and-gold scheme with `RoxoEscuro`, `Dourado` and the "e0b25a" border. The values follow from that. The info box gets a warm cream (fff8e0) under its gold border. The non-danger `claro` gets a soft lavender (c7b1f6). The prompt and counter get light violets (c9a6ff, bea0ff) so they read on the dark stage. The empty-slot circle gets a deep indigo (3d3478). Enchanted slot names get a gold (ffe58a) and empty ones a muted grey-lilac (b3a6c4), which lets the two states be told apart. The `_certo` banner text gets a dark brown (5a3a0c), which probably sits on a light strip, while the other case stays white.

I could instead make `C` treat an empty string as some default, or add named constants to `EstiloV3` for each tone. A default would hide the problem and still give one colour to places that need different ones. Named constants would suit shared tones, but most of these are single-use shades. This window and its neighbours already write one-off hex values inline, for example "e0b25a", "fff0d8", "dbe6f6" and "c9a36a". Keeping them inline stays in line with that style.

The action button needs care. The normal state uses `escuro.Lerp(claro, 0.35f)` and the hover state uses `claro` itself with a `Dourado` border. So the lavender has to work as a tint of `RoxoEscuro` and also as a full hover background. The danger branch keeps "fff0d8" with `EstiloV3.Vermelho`, so only the non-danger path changes. For `corNome`, the drop shadow drawn one pixel offset in translucent black stays as it is, so both name colours need to be light enough to stand off that shadow. The result text keeps its `opacidade` alpha, because the colour is still wrapped in `new Color(..., opacidade)`.

The same fix is needed beyond this file. The skill window header, emblema gradient and border, tab fill, border and text, grid frame and footer all need blue-grey values. The pass window's fallback frame, progress track and the start colours of its two gradients need values. So do the inventory window's grid box, footer box and sort chips. The start colours of those gradients have to blend sensibly into the existing end colours, "e870c8" and "ff9f43". Any other files still carrying `C("")` probably need the same sweep.

For testing, a simple guard that scans the UI sources for an empty argument to `EstiloV3.C` would stop this from coming back. Beyond that, a visual check of the enchant window should cover several cases: with no item selected, with a mix of empty and enchanted slots, with the action in both its normal and danger states, and after a successful enchant. That confirms each tone is visible and the two slot states are distinct.